A campfire gives no visible sign that it is burning. It shows the same whether it is cold, has fuel burning, or has run out. It should give off fire particles only while fuel is burning, at a steady rate of about five to six per second, and stop once the fuel is gone. The test should also get the campfire the way a player does, by picking one up from the ground and placing it, instead of having one put straight into the inventory.

Today the campfire test puts a Campfire item straight into the player's inventory before placing it. That skips the real path a player takes, which is finding a campfire in the world and picking it up. I want the test to walk the player a short way ("S A" for one second) and press E to pick one up, then place it with the same key, mouse and click steps as now. This probably relies on a campfire lying near the spawn point in the world set up by `Play.Start(1)`, so I still need to check that the walk reaches it every time.

The main gap is that a lit fire has no particle effect. I want the placed campfire's fire to emit while fuel burns and be switched off otherwise. To test that without any rendering, the "tree 2" dump has to report the emitter as "(particles off)" or "(particles N/s)". That means the tree output code in other files needs to describe particle emitters, and the campfire needs to turn the emitter on and off from its burning state instead of playing it once when placed.

The test should check three states. Right after placing, with the fuel text at "0 / 10", the fire is off. After wood is dragged in and burning, the rate is between 5 and 6 per second. The rate is parsed with InvariantCulture so a comma decimal separator on some machines does not break it. After "wait 20" the fuel has run out and the fire must be off again, so the emitter is tied to the fire going out and not only to it being lit.